Generating a distortion field for a large sprite or texture crashes with a stack overflow. This happens when a single opaque region is big, because every pixel in the region is reached through a deeper chain of nested calls. The generator has to handle images of any size and any region shape without running out of stack. The output must stay exactly the same. In particular, the seed pixel must still get a zero offset. The main loop must also end cleanly when no seeds are left, rather than failing on an empty seed stack.

Fill currently flood-fills through recursion. It writes the current pixel's value into target: a zero offset that keeps the source alpha if the pixel is the seed, or CalculateDistortion(point, seed) otherwise. It then marks the pixel and calls itself on each of the eight in-bounds, unmarked neighbours, adding up the returned counts. The depth of the recursion grows with the size of the connected region. For something like a long snake of pixels it approaches the region's pixel count, and large textures overflow the call stack. The driver loop has a related weakness. It pops seeds for as long as total is below totalPixels minus markedPixels. If the seeds run out before that count is reached, the Pop on an empty Stack throws.

My plan is to replace the recursion with an explicit Stack<IntVector2> inside Fill. I push the starting point, and in a loop I pop a point, recompute pointIndex, and skip the point if it is already marked. Otherwise I write the pixel, mark it, count it, and push every in-bounds unmarked neighbour. The recheck after the pop is needed because a pixel can be pushed more than once, from different neighbours, before it gets processed. The check on entry to Fill still covers the case where the seed itself is already claimed, so that call returns 0 as before. I prefer this to a scanline fill or a BFS queue. It is the smallest change that leaves both the per-pixel computation and the 8-connectivity untouched, and each pixel's value depends only on the pixel and its seed, not on the order it is visited. A queue would work just as well. A stack keeps the visit order closest to the old depth-first order.

In the driver I add seeds.Count > 0 to the while condition, so the loop stops when the seeds run out. The stack can still hold duplicates, but it stays bounded by about eight times the region size, and that memory is on the heap. Whatever follows the loop and reads total should probably be checked, because total can now end below the target count.

A test should fill a large opaque image, big enough to have overflowed before, and check that every opaque pixel gets marked. It should also compare the output on small images against known values, confirming that seed pixels get zero offsets and that diagonal-only contact still joins regions. Finally, a case where the seeds run out before the count is met should finish without throwing.